The multi-root iterator in the engine's FileIterator namespace no longer builds against the reworked file-access and iterator types. It still declares its shared start/end marker with the old entry type, and it resets that entry through the old mutator. It also asks the volume's capabilities about hard links through a capability member that has since been renamed. The iterator needs to compile again and behave as before. It should read hard links only where the root's volume reports hard-link reading as available, and still hand out the same start and end markers.

Right now this iterator holds one readonly `directoryFileEntry`, built once with placeholder file info named "root" and `DateTime.MinValue`. It serves as the marker that `Current` returns outside a walk. The entering flag is the third argument. Reset sets it to true for the BeforeFirst state. When the last root is exhausted, MoveNext sets it to false for AfterLast. The other values, FileInfo, Name and DirectoryDepth, are passed back unchanged. For each root there are two paths. The first reads `ReadHardLinks` straight from the capabilities of `fileIterator.RootDirectory`. The second combines the caller's `readHardLinks` request with the capabilities of `rootPath`. Both test `IsUnsupported(FileSystemCapability.HardLink)`.

The reworked entry type is now `FileIteratorFileInfo`, which derives from `FileIteratorItem`. Its mutator is called `Initialize`, probably with the same argument order as the old `ChangeEntryData`, though I still need to confirm that. The capability enum now names hard-link reading `SupportsHardLinkRead`, and other callers already use it. So I retype the field and its construction, switch both reset sites to `Initialize` while passing through the same values, and use `SupportsHardLinkRead` in both capability checks.

I keep `IsUnsupported` rather than switching to `IsSupported`, which the DirInfo tool uses. The meaning has to stay the same: hard links are read unless the volume explicitly reports them as unsupported, so a volume whose capability is unknown still gets hard links read. Any remaining references to `DirectoryFileEntry` or `ChangeEntryData` elsewhere in the engine still need a look. Tests should pin down three things. Current before the first MoveNext and after the end should report the marker with entering true and false respectively. Reset should restore the start marker. ReadHardLinks should be false only when the root's volume reports `SupportsHardLinkRead` as unsupported, or when the caller declined to read hard links.